A specialization's link column, typed "p", gets no foreign-key treatment when column names are built. It is treated like an unknown type, so its name is dropped from the key part. Specialization links should name their columns the same way "r" foreign keys do, so the generated names stay consistent.

Right now ColumnName sets names.Id when the type is "id". It takes the name as Attribute for "id" or "u", and as PkNode only when the type is exactly "r". Any other type, including "p", the column that links a specialization to its general entity, ends up with an empty PkNode. That loses the key part of the name, even though such a column is a foreign key. The simplest fix is to let "p" fill PkNode exactly as "r" does. I don't want a separate field for specializations, because the downstream naming already knows how to handle PkNode. I also update the summary comment so it says this. "p" must not feed Attribute or Id, so those conditions stay as they are.

CDBNamingArgs repeats the same type decoding, so it needs the same change there, comment included. Otherwise the two paths would disagree. The state "d" prefix logic is untouched. A test should check that ("p", "Base") gives PkNode "Base", an empty Attribute and Id false, and that "r" still behaves as before. It should also confirm an unknown type still leaves PkNode empty.